When a page sends a request whose id is a number and the handler fails, the agent cannot echo that id in its error reply. Also, a failed WebSocket send quietly marks the peer closed but leaves it attached. Errors should carry the original id, and a broken peer should be properly closed.

In the receive loop, a handler exception is answered with an error object whose id comes from `(string?)node?["id"]`. That cast only works for string values. A numeric id such as 7 makes the conversion itself throw, so the error reply is never sent. I will copy the id node as it is with `DeepClone()`. The copy is needed because a node that already belongs to the parsed request cannot be put into a second `JsonObject`. Copying keeps strings, numbers and a missing id working alike. The test should send `{"t":5,"id":7}` and expect an error whose id reads back as the integer 7.

In the send path, any exception only sets `_closed = true`. Nothing tears the peer down, so its channels stay registered and open. I will call `CloseAsync("send-failed")` there so the normal close path runs. That call happens inside the `_gate`-protected section, so I still need to check that `CloseAsync` does not wait on `_gate` or otherwise re-enter the send path. The existing abort test, extended to check that the core's channel table ends up empty, guards the disconnect side.